Document download during synchronization loses data and breaks in a few places. If a document's archive cannot be fetched or unpacked, the failure is only logged and the document is still reported to the server as received, so it never arrives. Such documents should stay pending on the server and not be fetched over and over in the same run. Archives that contain folder entries should unpack properly. A first run with no local data folder should not fail. An exchange package that has no device information should be treated like having no package at all.

In the document loop, each id is fetched with BeginGetDocumentInZip, passed to DownloadAndUnzip, added to successDownload, and then the list is submitted. DownloadAndUnzip catches its own errors and only logs them. So the caller cannot tell a broken download from a good one, and it submits the id anyway. That is the lost-document bug. The loop also gets the pending ids again on each pass, up to docs_need_down_cn_limit. Once failures are kept off the submitted list, the server will keep returning the same ids, and each pass will retry them.

I need DownloadAndUnzip to report failure without throwing, because the comment at the call site and the other callers (it also handles names from the table list) rely on it not throwing. Changing its signature would mean reviewing every call site. Instead I'll add a static flag, lastDownloadFailed, marked ThreadStatic so that two synchronizations on different threads cannot overwrite each other's result. It is reset at the very top of the method, before the early return for an empty name, so a stale value is never carried over. It is set in the catch block that already logs the error.

In the loop, I'll keep a HashSet of ids that failed during this run. An id goes into it when the flag is set, or when a server call throws in the outer catch. Ids already in the set are skipped. The loop stops when the server returns nothing or when every returned id is in the failed set. That keeps failed documents pending on the server without wasting the remaining rounds on them. EndGetDocumentInZip is still called for a failed id, and SubmitDocuments still sends only the accumulated successful list.

Three smaller problems are separate. EraseDir runs on defaultFolder unconditionally, and on a first run the folder may not exist yet, so I'll call it only when Directory.Exists is true. The identification branch is taken whenever exInfo is non-null, and then it copies exInfo.Device even if that is null, which leaves deviceInfo null. Adding exInfo.Device != null to the condition sends that case to the branch that builds a fresh DeviceInfo, with userId left null, matching what the comment describes for "no package". I'll update the comment to say so.

During extraction, an entry marked IsDirectory is currently treated as a file, and the code tries to copy a stream to a path that should be a folder. After the existing step that creates the parent directory, I'll create the directory at fileName and continue, so no stream copy is attempted for it. That depends on fileName already being the full target path at that point, which I should confirm.

Tests should cover these cases. An archive that fails to unzip must not be submitted and must not be requested again in the same run. A run where every pending id fails must end before the round limit. An exception from BeginGetDocumentInZip must mark the id as failed. An archive with explicit directory entries must produce those folders and the files inside them. A first run with no default folder must succeed. An exchange package with a null Device must give a freshly built DeviceInfo and a null userId.